The PowerPoint assigned units, including _AUModel, no longer build against the current plugin base library. Their status checks and return values use a success member of ReadyState.EnuReadyState that the library apparently no longer offers under that name; the success value there is called Ok. Every PreInit, PreTest, Test and TestComplete step that checks a helper's result fails to compile. We want these units to build again and keep their current behaviour: continue when a step succeeds, stop and return the helper's state when it does not, and report success from Test.

In _AUModel, each lifecycle method calls a shared helper from My.Component, reads the ReadyState it returns, and compares its ReadyState field to EnuReadyState.Ready. PreInit does this after IsDialogBoxClosed, and a non-Ready result returns before CommonTasks and the settings save. PreTest does it after CommonTasks, GetPresentation, IsPresentationActive, TagOk and SlidesOk, calling FinTrace before each early return. TestComplete does it after CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders. Test does not compare anything. It builds a new ReadyState from EnuReadyState.Ready and returns it.

The cause is the name, not the logic. The base library's EnuReadyState now calls its success value Ok, so every reference to Ready fails to compile. The control flow is still what we want. Only the enum member each comparison and the Test return point at has to change, from Ready to Ok. Nothing else in these methods needs to move.

I could avoid touching the units by adding a Ready member to the library enum as an alias for Ok. That would leave two names for one state in a shared type, and the units would keep using the outdated name. I could also wrap the check in a small helper such as an IsOk function and route every call through it. That is a larger refactor than this needs, and it would make these units look different from the other assigned units, which use the same inline If-and-return pattern. So I will keep the existing pattern and use Ok everywhere Ready appears as an enum member.

The risk is a change in meaning, so I want to check the library's ReadyState before relying on it. Ok has to be the value the helpers return on success. If there were a separate state that used to count as ready and is not Ok, the inequality test would start returning early in cases that used to continue. The order of checks, the FinTrace calls, and the rule that a failure skips every later step all stay as they are. In TestComplete, a failure from CloseOtherFiles still skips RestoreParamApplication and the folder cleanup. The comments still speak of Ready and non-Ready results. They are now a little out of step with the code and may be worth rewording later.

The same rename is needed in every other assigned unit: AU2x6407, AU2x6118 and AU2x6601 have the same checks in PreInit, Init and InitComplete. Those units also have unrelated build problems. AU2x6407 uses pioPaths where the Paths property is expected. AU2x6118 refers to PowerPoint types through a short powerpoint alias instead of the fully qualified Microsoft.Office.Interop.PowerPoint namespace. I will fix those as well so the whole set builds. There may be other units that use Ready too, so I will search the whole project for the member.

A test should pin down the branching at each step. For every helper in PreTest and TestComplete, a non-Ok result must come back unchanged and the later steps must not run. An Ok result must let the method go on to the next call. Test must return a state equal to EnuReadyState.Ok. PreInit must skip CommonTasks when IsDialogBoxClosed does not report Ok.